The export dialog now offers its content choices from the shared model enum, so the export service's check for "selected clips" and "video segments only" must compare against those same values. Only then does each option produce the export the user picked, with one definition of export content to maintain.

Right now this service aliases `ExportContent` to the dialog-local enum in `Pelberia.Editor.ViewModel.Dialogs`. It sets `exportSingleMp4` when the result is `SelectedClips` and `exportVideosOnly` when it is `VideoSegments`. The dialog view model is switching to the model enum's `AllClips`, `SelectedClips` and `AllVideoSegments`. The dialog-local enum is losing `VideoSegments`, keeping only `FullEdit` and `SelectedClips`. So this service has to follow. I remove the alias and compare against `AllVideoSegments`, so the unqualified name binds to the model enum.

I prefer this to keeping two enums with a mapping between them, which would just be more duplication to keep in sync. One risk remains. If this file imports both namespaces, `ExportContent` becomes ambiguous, so I need to check which usings are in scope. The sibling dialog file drops the same alias, and another file in `Pelberia.Editor.ViewModel.Dialogs` gains a `Model.Enums` import. A test should check that `SelectedClips` sets only the single-MP4 flag, `AllVideoSegments` sets only videos-only, and `AllClips` sets neither.